When a rendering surface is saved to a stream, only half of its pixel data is written, so the output comes out truncated. A surface derived from an existing one also loses its size and bounds. Both should carry the complete image data.

Right now `AllocateAspect` writes `parentColor * nodePosition` bytes from `bitmap`. The comment says the buffer is two bytes per pixel, so that count covers only the first half and the rest is silently dropped. The fix is to write `parentColor * nodePosition * 2` bytes, which is the whole buffer. I'm keeping the length computed from the dimensions and not taking `bitmap.Length`, since the array probably isn't guaranteed to be exactly that size. That assumption is worth checking against the allocation.

`SearchOutline` builds its new `BuilderLoader` with dimensions 0 and 0, even though the bitmap array is shared. Because of that, writing the derived surface would emit nothing. I'll pass `this.parentColor` and `this.nodePosition` to the constructor, and copy `Bounds` as well. A test should write an original surface and a derived one, and check that each produces exactly width × height × 2 bytes that match the buffer.